A time validation bound of 1 (a full day), or a fraction that rounds up to it, is accepted today and treated as a time of day, though 24:00 is none. Such a bound should be refused, the same way other invalid bounds in the sheet are refused, rather than quietly producing a wrong time.

The parser checks that the day fraction lies between 0 and 1 inclusive. Its comment says 1 is let through to mean a full day. The fraction is then rounded to whole milliseconds and handed to LocalTime.FromTicksSinceMidnight. A fraction of exactly 1, or one just below 1 that rounds up to 86,400,000 ms, yields ticks equal to one whole day. No LocalTime represents 24:00, so this value probably either throws from NodaTime or is taken to mean something it does not. I could tighten the range check to reject 1 outright. That would still miss values just below 1 that only reach a full day after rounding.

So I keep the range check as it is and test the computed ticks instead. If ticks are at or above Duration.FromDays(1).BclCompatibleTicks, I return false, and I drop "1 is let through" from the comment. A false return should surface as the sheet's usual refusal of a bad bound. A test should build a BETWEEN time constraint from "0.5" to "1" and assert that reading the model throws SpreadsheetInterpretationException.